The player controller's death-cancel check, camera fly-around, and restart logic are hard to read. Elapsed time is kept in a variable called `num` and tested with double negations such as `!(num < 1f)`. Camera objects are named `gameObject`, which hides the component's own property. The restart path makes a needless local alias of `this` just to fire callbacks. The same `!(x < y)` timer pattern shows up in the music controller, and the goal controller builds a vector it never uses. I want these cleaned up so the code reads plainly while the game behaves exactly as it does now.

In the dying-target branch of the update, the controller takes `Time.time - startTime` into `num`. It restarts once `!(num < 1f)` holds, and restarts early if `!(num < 0.5f)` holds and `PlayerCancelledDeath()` returns true. For floats, `!(a < b)` and `a >= b` differ only when NaN is involved, and a difference of two times is never NaN here, so I can write `elapsed >= 1f` and `elapsed >= 0.5f` without changing anything. The same reasoning covers the 3 and 2 second waits in `MusicController.Update`, so I'll rename its `num` to `elapsed` too and keep the thresholds as they are.

The fly-around block reads the camera's euler angles several times into throwaway copies (`eulerAngles`, `num2`, `eulerAngles2`) and writes back a copy whose y is one step higher. Reading the struct once, adding 0.05f to y, and assigning it back does the same thing, because `eulerAngles` is returned by value and assignment is what applies it. I'm renaming the local `gameObject` to `cam` in both places. The old name hides the inherited `gameObject` property, and it's easy to confuse the camera with the player's own object. In `RestartPlayer`, `playerController` is just `this`, so calling `FireCallbacks()` directly is equivalent. Keeping the call at the same point keeps the callback order the comment describes. In `GoalController.Awake` the vector `v` is filled from `transform.position` and never read, so removing it has no effect.

I'm choosing renames and simplifications over a larger restructure, such as pulling the two identical restart branches into one condition. This is meant to be a purely readability pass, and merging branches invites subtle ordering changes. To check it, I'd confirm the restart happens at 1 second with no input, and between 0.5 and 1 second only when the player cancels. I'd also check that the camera yaw still advances by 0.05 per frame while flying around and not elevating, and that the music delays are unchanged.